When the applications file in the accounting miscellaneous folder has a line holding only an abbreviation, with no full name after it, the application accessor's static constructor throws and the whole accessor becomes unusable. One bare line should not break every application lookup. Such a line should instead load as an ordinary application entry, in its file position, with an empty full name. It should also count toward the application and active-application totals like any other non-blank line.

Today the parser trims each non-blank line, splits it into tokens, and calls NextNonEmpty twice: once for FieldApplicationAbbreviation and once to seed the full-name StringBuilder. The existing comment admits the failure. When a line has only one word, the second call runs past the end of the tokens array and throws IndexOutOfRangeException. Because this happens inside the static constructor, the type initializer fails and every later use of ApplicationAccessor fails with it.

The narrowest fix is to guard that second read. If i has already reached tokens.Length, the builder starts from string.Empty, and the existing while loop over the trailing tokens simply does not run. I prefer this to skipping the line or catching the exception. Skipping would drop an abbreviation that IsApplicationInstalled-style lookups probably expect to find. Catching would hide real malformed input. I also leave NextNonEmpty alone, because the abbreviation read already relies on its current behaviour. The comment should be updated to describe the new outcome. Flags such as NOSHOW or NO_EIS cannot occur on a one-word line, so the entry keeps the default flag values.

For the tests, I add a bare "LQE" line at the end of the fixture, after the last TIMECARD line. The ordering test should then see five entries in file order, with LQE last and an empty ApplicationFullName. The wrapper test's ApplicationCount and ActiveApplicationCount both move from 4 to 5. The count is 5 rather than 4 because, like STEPS with its NOSHOW, a bare entry appears to count as active. The other assertions, on blank and whitespace-only lines and on the earlier entries, stay as they are.